Every call to the message-box helper メッセージ has to pass an owner form, even when the caller wants a modeless box with no owner. Callers that have no form to hand, such as class code, should be able to leave the owner out and still get the ownerless behaviour.

Right now メッセージ takes strMSG and then a required frmOWN, followed by optional lngBTN and lngICO. Inside, it already handles frmOWN Is Nothing as the modeless case, with a box not tied to any form. So a caller without a form must write Nothing explicitly. That is awkward, especially from non-form classes. Such classes, probably including the clsSTK code, may want to raise messages.

The smallest fix is to make frmOWN Optional with a default of Nothing. That maps an omitted argument straight onto the branch the body already has, so the body does not need to change. An overload without the form would work too, but it would duplicate the signature for no gain. Because frmOWN sits before lngBTN, callers that pass buttons or an icon but no form would use named arguments or an empty slot. Existing positional calls still bind the same way. A test should check that calling with only a message takes the modeless path, and that passing a form still attaches the box to it.